In the consumable parsing code, the block that reads the "footballSkills" entry builds its skill values in a local variable called `sh`. The name says nothing about what it holds, which makes the block harder to read and review. Please rename it to match the field it ends up in, without changing how power, control, technique, endurance or vision are parsed.

When `itemValues` contains "footballSkills", the code casts that entry to an `IDictionary<string, object>`. It creates a `FootballSkillsData` named `sh` and fills power, control, technique, endurance and vision with `int.Parse` on each key that is present. Then it assigns the result to `consumableDataInfo.skillsMods`. The only problem is readability: `sh` is a cryptic two-letter name, and it is unclear what it was meant to abbreviate. I'll rename it to `skillsMods` so it matches the target field and reads naturally at the assignment.

This is a local variable, so the rename stays inside the block. No other file or caller needs updating, and behaviour is unchanged. That covers which keys are checked, how values are parsed, and the exception `int.Parse` throws on bad input. I'm only renaming, not restructuring the repeated if-blocks into a loop or helper, to keep the change trivially reviewable. A test adds little beyond an existing parse test that checks each skill lands in `skillsMods`. If one exists it should still pass as is.